Under Mono, once the S3 provider builds a URL-encoded request signature, the program's appSettings are lost, so the AmazonUrl setting no longer takes effect. The signature should still be URL-encoded, but signing a request must leave the program's own configuration alone.

Right now the signing method computes an HMACSHA1 over the data with the secret access key and Base64-encodes it. When urlEncode is set, it hands the result to HttpUtility.UrlEncode. Under Mono, calling into HttpUtility swaps in System.Web's configuration. After that the program's appSettings, AmazonUrl among them, are probably no longer read. That is why requests can stop going to the configured endpoint. The fix is to escape with Uri.EscapeDataString, which stays out of System.Web, and then drop the System.Web using.

A Base64 signature uses only letters, digits, '+', '/' and '='. EscapeDataString turns each of those three symbols into a percent escape, and HttpUtility would have done the same for all three. One difference remains. HttpUtility lowercases its hex digits (%2b, %2f), while Uri uppercases them (%2B, %2F). A server decoding the query should not care about case. A test should sign a key whose Base64 signature contains '+' or '/', then check that the escaped form decodes back to it and that AmazonUrl is still honoured afterwards.